Committing a sensor event closes the event, but nothing checks what happens to alarms for the same object. An alarm that is still open and carries the same event number should stay open after the commit. A test should hold this so a regression cannot silently close live alarms.

The existing test drives a sensor event through its alarms. After es.commitEvent(worker, 1) it only asserts es.isWasClosed(worker), then deletes the sensor-7 alarms. Nothing checks whether committing touches other rows in f_alarms. If commitEvent, or something it calls, closes alarms by event_id or by object, an operator would lose a live alarm. I still need to look at how commitEvent writes to f_alarms to be sure it matches only what it should. I'm adding the assertion either way, so this behaviour stays pinned.

Before the commit, I insert an open alarm straight into f_alarms with worker.Execute. It has ztime NULL, the same ev.Event_id, sens_event_id set to es.Uid and o_id 1, so it looks as related as possible. I give it s_id 99 so the count cannot mix with the sensor-7 rows, and deleteAlarmsBySensor(worker, 7) and its zero-count check are unaffected. After the commit I assert that exactly one row with s_id=99 still has a NULL ztime.